When the server answers with the friend list, a new friend, or the friends who can help in a fight, the client drops the answer. The friend list stays empty, and the fight lineup screen never opens with a helper. These answers should update the player's friends, and the fight answer should open the lineup screen.

Today the client's response switch handles TalkRoleMessage and then falls to default. GetRoleFriendInfo, RequestFriends and FightFriends have no case, so their dictionaries go nowhere, even though FriendMgr sends the FightFriends request itself. I'm routing these codes into FriendMgr and not parsing them in the switch, because FriendMgr already owns the friend dictionary and request building. Parsing is in one place there: ReadFriends returns an empty list when the ID key is missing. GetRoleFriendInfo and RequestFriends share one handler with a flag. The whole-list answer clears the dictionary first. A new-friend answer only adds or overwrites by PlayerId.

FightFriends stores the list and opens Fight_StartOK with the first friend as helper. With no friends it passes an empty FriendInfo, so LeadId is 0. The harness also needs to reset FriendMgr's static instance between tests. Tests should check three things: a whole-list answer replaces stale friends, a RequestFriends answer keeps the existing friends, and an empty fight answer still opens the lineup screen.